The vacations overall report with department does not show any department. Each employee row has its number, its name and its day cells, but nothing about the department, so readers cannot group or check people by department on the printed sheet. The report should have a "Departamento" column right after the name, in both the header and the employee rows, filled with each employee's department name. The "Total aprovadas:" and "Total por aprovar:" rows should still line up with the columns above them once the new column is in place.

The designer already declares two cells, xrTableCell1 and xrTableCell6. Each has only a name and a default weight of 1, with no text. Neither one appears in the Cells.AddRange of xrTableRow1 (the header) or xrTableRow2 (the detail row), so they are never printed. That is why the report has department in its name but prints nothing for it. I use those two cells rather than declaring new ones. xrTableCell6 goes into the header right after xrTableCellName, with the text "Departamento". xrTableCell1 goes into the detail row right after xrTableCellNameValue, with the text "[depName]". The header and the detail columns then stay in the same order.

Adding a cell to a row takes width from its neighbours, because DevExpress sizes cells by relative weight. I give the two new cells explicit weights, 0.5486956703858761 in the header and 0.2915938087622267 in the detail row, instead of leaving them at 1. A weight of 1 would take far too much room beside the day columns. The totals rows begin with a wide label cell, xrTableCellTotalApproved and xrTableCellTotalNotApproved. I raise its weight from 0.989263711893986 to 1.4158606913806466 so the label covers the leading columns again and the total values stay under their day columns. I still need to check in the designer that the edges really match, since the rows' other weights also count.

"[depName]" only resolves if the report's data source has a depName column. The employee tables from ConsultData carry depName, so this probably works, but the source this report binds to needs a look. An employee with no department should just print an empty cell. A test should render the report for an employee who has a department and one who has none. It should find "Departamento" in the header, the department name on the first employee's row and an empty cell for the second, and both totals labels still present.